Copying a report definition with CopyTop currently works for any signed-in user and on a plain GET request. Users who lack the report-update manager role, or who have neither read nor update rights on that particular report, can still make copies. Copying should be limited to permitted users and arrive only as deliberate form submissions. EditLibraryReferenceSubmit should not be reachable as a URL at all.

Right now CopyTop takes a repTopId, checks only that the definition exists through irr.ExsistDefTop, and then duplicates it. It has no verb restriction, no anti-forgery validation and no permission check. EditLibraryReferenceSubmit is a public controller method, so MVC exposes it as an action even though it is probably meant to be called only from inside the controller.

I'll restrict CopyTop to POST with ValidateAntiForgeryToken. Before the existence check, I'll use GroupRoleManager to require role_rep_update_manager. Then I'll call ConMasUtility.GetReportRole for the input report type and the current user. A null or empty result, or a row where neither role_read nor role_update is "1", returns the RoleError view. That is the pattern the controller already uses for role failures. I'll mark EditLibraryReferenceSubmit with NonAction rather than making it private, so its signature stays the same. The views or links that call CopyTop still need a look, because they now have to post a form with the token. Tests should check the RoleError cases, that GET is rejected, and that copying still works for a permitted user.